The tab-separated parsing code uses vague local names like `val`, `val2` and even `var`, which doubles as a C# contextual keyword. This makes the row and column handling hard to read. The names should say what each one holds, with parsing behaviour left exactly as it is.

In MyHttp, the mail download splits each non-empty line of the response text on tabs into an array called `val`. It then reads indices 0 through 6 into a MailData: id, type, title, fromName, context, createDate and fujian. `lingqu` is set by checking whether `val[0]` appears in the comma-split `GameData.oldMailIDs`. The name `val` says nothing about what the array holds. The GameData loaders are worse, with `val` for rows, `val2` for cells and `var` for the record. I'll rename the per-line array to `cells` here, and use `rows`, `cells` and `data` in the loaders, so the same parsing pattern reads the same way everywhere.

This is purely a rename. Indices, parse calls, the split characters, RemoveEmptyEntries and the `IndexOf` check against `oldIDs` stay untouched. I'm not adding bounds checks or TryParse, because that would change behaviour. Every reference in the loop has to be updated together, or it won't compile. A test only needs to confirm that parsing a sample mail payload still fills in the same fields, with `lingqu` true for ids listed in `oldMailIDs`.